Several test classes in the client test suite build a test session against the model server with the same long call: the application creates a session to the server URL with no security, binary encoding and no credentials, and the project wraps it. Some classes keep a private copy of this helper, and others inline the call. When the connection parameters change, every copy has to be edited the same way. The session-building logic should live in one place tied to the test server, so every test class gets a session the same way.

Right now the model tests have a private NewSession helper that calls m_project.CreateSession with ApplicationManagement.Application.CreateSession(ModelServer.Url, MessageSecurityMode.None, SecurityPolicy.None, MessageEncoding.Binary, null, null) and passes true. The view-model tests have an identical private NewSession. One test class writes the whole expression inline in a ConnectedSession helper, and another writes it inline in its constructor, where it builds a subscription. That makes four spellings of one recipe. The recipe really describes how to reach the shared test server, so it belongs to the server fixture.

The fixture already exposes Url, Pressure, Vent and Project, and its Dispose walks Project.Sessions. That makes it the natural owner of a NewSession method. Nearly every test class already holds m_server, so each call site becomes m_server.NewSession(m_project). Inside the fixture the method can use its own Url rather than the static ModelServer.Url the copies use today. I expect these to resolve to the same address, but that is worth confirming.

I considered making the method take no argument and use the fixture's Project property. Every caller stores server.Project in m_project anyway, so that would work today. Taking the project as a parameter keeps the helper honest about which project the session joins, and it leaves room for a test that builds a separate project, for example when reopening a saved one. The doc comment should say the session is new and not connected, because callers still decide when to call Connect and with which flags.

Behaviour should not change. The method passes the same security mode, policy, encoding, null arguments and the same trailing true, so sessions created this way look exactly as before. Since they still join the project, the fixture's Dispose still finds them in Project.Sessions and cleans them up. The ConnectedSession helper sets the synchronization context before creating the session, and that order has to stay, because only the creation expression changes. The test that checks ProjectIsModified resets the flag first and then creates the session, so the same call order keeps that test meaningful.

The other files need small edits. The private helpers in the model and view-model test classes go away. The call in NewItem in the view-model tests switches to m_server.NewSession(m_project). The constructor in the log-related test class now calls the fixture. That class then no longer needs its using of Calrito.Opc.Ua.Client, which was there only for ApplicationManagement and the security types. I should check the other files still need their usings before trimming anything else. Opc.Ua is still needed there for the node types.

No new test is needed, since this is a refactor of test support code. The existing tests are the check: CreatedSessionConnects, MonitoredItemShowsTheServersValueChange, SavedProjectOpensAgain, the view-model command tests and the log tests should all pass unchanged. If the Url property and ModelServer.Url ever differed, CreatedSessionConnects would be the first to show it, because it asserts the session joins m_project.Sessions after connecting.